The loop that sums the billing-period energy cost across the cross-scenario power meter summary sections names its loop variable `otherCost`. That name is misleading, because each item is a power meter summary rather than some "other" cost. I want the name to reflect what the item is so the summation reads correctly.

The method walks `reader.CrossScenarioPowerMeterSummaryDataSections` by index. It adds each section's `EnergyCostBillingPeriodTotal` into `energyCostTotalBillingPeriod` and returns the sum. The local holding each section is called `otherCost`, probably because this loop was copied from one that sums other cost items. Anyone reading it would expect a different kind of section, which hides what is actually being added up. I'll rename it to `powerMeterSummary` to match its type, `CrossScenarioPowerMeterSummaryDataSection`.

This is only a local rename, so behaviour stays the same: same loop bounds, same property read, same starting value of 0, same return. Rewriting the loop as a foreach or a LINQ Sum would also work, but I'm keeping the change to the name only so the review stays trivial. No other file depends on a local variable name, so nothing else needs to change. The existing tests for this total should keep passing unchanged. If there is no test yet, a simple one summing two sections, plus an empty collection returning 0, would pin the behaviour.